The key type that identifies the source a display path comes from is still written against the old `DisplayConfigPathInfo` path type and its meaningless `X`/`Y` adapter fields. The rest of the display code now uses the shared `DisplayPath` model. Bring this key in line with that model so it keeps working as a dictionary key for grouping cloned paths.

Today `SourceKey` is built by `FromSource` from a `DisplayConfigPathInfo`. It reads the adapter id through `AdapterId.X` and `AdapterId.Y` plus `SourceInfo.Id`. The surrounding code is moving to `DisplayPath` and `OverlayBlock` from `App.Displays`. `DisplayConfiguration` and the provider's methods now take `DisplayPath`, so this factory no longer has a matching input type. I am renaming the struct to `DisplayIdentity` and the factory to `FromPath`. I am also making the doc comment say that clones share a source. This follows the target-side key, which is becoming `DisplayKey.FromPath`, so both keys read the same way. The adapter id fields on `DisplayPath` are `Flags` (low part) and `Count` (high part). The names are unclear, but the types match the `uint`/`int` constructor parameters.

Callers that use `SourceKey.FromSource` probably need updating to the new name, which needs a search. A test should pin down two things. Two paths with the same adapter and source id, such as clones with different targets, must produce equal keys. Any difference in low part, high part or source id must produce different keys.